Relative jumps (`jr`, with or without a condition) to labels far beyond the signed-byte range are sometimes assembled instead of being rejected. A target 382 bytes ahead or 258 bytes behind should give the usual out-of-scope error, not a wrong displacement byte.

Right now both range checks cast the full displacement to a byte before comparing it. For a label behind the line, the code wants a byte of 128 or more. For a label ahead, it wants a byte of 127 or less. The cast wraps every 256 bytes, so only the low byte is checked. With thisOffset 0x100, a label at 0x280 gives 0x17E, whose low byte 0x7E passes as if it were in range. A label at 0 gives -258, whose low byte 0xFE looks like a valid negative offset. Both lines are wrongly accepted.

My fix is to compare the real integer distance. In the behind branch I reject anything below -128. In the ahead branch I cast to uint and reject anything above 127, so a negative distance becomes huge and fails too. Casting to sbyte would not help, because it wraps the same way. The existing edge cases still need to hold: "far" at 0x182 (128 ahead) and "behind" at 0x81 (129 back) must stay rejected. The tests should cover the wrapped distances with plain and conditional `jr`, all returning the out-of-scope pattern.